In the tactical volumes view, the brand shown for each outlet always comes from product 1's brand column, even when another product is active. The brand should follow the active product, so that an outlet's brand matches the volumes being analysed.

In the "Volumenes TACTICO" branch, OutletYesQuery hardcodes OUTL.P1_BR_NAME. The volume columns are built from strP1_Vol and strP2_Vol with their labels, but the brand never changes. So when ActiveProduct is 2, the outlet still carries its product-1 brand. That is wrong wherever the brands differ, and everything downstream that groups or colours by brand inherits the error.

I'll build the column name from ActiveProduct, giving "P" & ActiveProduct & "_BR_Name", and alias it back to P1_BR_NAME. That way the readers of the result, which probably look up the column by that name, keep working unchanged. Renaming the field in every consumer would be the other option, but it is far more invasive. MySQL column names are case-insensitive, so the lowercase "Name" is fine. ActiveProduct has to be a product number that has a matching P?_BR_NAME column. The other branch of this If still needs a look for the same hardcoding. A test should set P2_BR_NAME to differ from P1 for some outlet, make product 2 active, and check that the grid shows the product-2 brand under P1_BR_NAME.